The ship AI steers and throttles badly in several cases. Cruising always runs at half the ship's speed, whatever cruise speed percent is set in the controls. A target or threat dead astern gives no turn at all, and one behind the ship gets only a weak turn. So a fleeing ship with a threat straight ahead keeps flying into it, and fleet-mates directly ahead or behind get no avoidance steering. Hard turns reverse thrust only when turning one way, not the other. Ships should honour the configured cruise speed, turn fully for anything in their rear half, and treat hard turns the same in both directions.

Today the update loop sets the speed to shipData.GetSpeed() * 0.5f whenever the state is CRUISING. The comment next to it even admits that the cruise speed percent in the controls is ignored. The fix is to multiply by controls.GetCruiseSpeedPercent() instead. The getter is already on the controls object, so nothing new is needed. I should still check that the percent is stored as a fraction and not as 0–100.

The steering problem comes from CalcYaw. It returns -sin(signed angle between heading and target). That is 0 both dead ahead and dead astern, and it shrinks again as the angle moves past 90°. Anything behind the ship therefore gets a weaker and weaker turn, and dead astern gets none. I'll clamp the signed angle to [-90, 90] before taking the sine, so the whole rear half saturates at a full turn. The callers need a second look after that. FLEEING computes -CalcYaw(threatVector), and fleet avoidance negates CalcYaw(dFleetPosition) the same way. Negating the output was only equal to steering toward the opposite vector because sine is unclamped and symmetric. Once the angle is clamped, that no longer holds. A threat dead ahead would still produce 0, so the fleeing ship would keep flying at it. Both callers should pass the negated vector into CalcYaw instead (threatVector * -1, dFleetPosition * -1). Then the clamped rear half gives them a full turn away. The fleet repulsion keeps its radius/distance scaling and the 0.5 factor.

CalcThrust compares yaw > 0.75. Yaw is signed, so only hard turns to one side ever reverse thrust. Comparing Mathf.Abs(yaw) makes it symmetric. There is an edge case: with the clamp, anything in the rear half now gives |yaw| = 1. That trips the reverse-thrust branch more often, except while FLEEING, which is exempt. That seems right for attackers that have to turn around. For exactly opposite vectors, SignedAngle picks a sign, so the turn direction there is arbitrary but consistent.

For tests, I want to pin down that a cruising ship's speed follows the configured percent. A fleeing ship with a threat dead ahead should turn away. Hard turns to either side should reverse thrust. An existing play test places a "Sniper" at (6, 15). I'll move it to (6, -15), probably so the scenario still plays out as intended with the new steering and thrust behaviour. After that I'll re-check its timing loops.